When a project holding a web data source is saved and reopened, the source's parent folder is lost, and reading probably stops cleanly only if nothing follows it. Web data sources should round-trip through project XML, parent folder included, like the other source types.

Today WebDataSource overrides only Clone, which already copies Name, ResourceLocation and ParentFolder. For XML it relies entirely on the base class. As I read the base, its ReadXml stops after the ResourceType element and leaves the end tag for the subclass. If so, a web source never consumes its closing tag, and the next sibling source may be read from the wrong place. ParentFolder is also never written or read, so that value does not survive a save.

I'll override both methods and call the base first. WriteXml then adds a ParentFolder element. ReadXml takes ParentFolder only when IsStartElement("ParentFolder") is true, so files saved without it still open, and then calls ReadEndElement. I'm extending the base rather than rewriting it so the shared fields stay in one place. One catch is a null ParentFolder: it is probably written as an empty element and read back as an empty string, not null, which I should check. Tests should round-trip a web source that has a parent folder, with a second source after it to confirm the end tag is consumed, and also read an element that has no ParentFolder.